In the game host, the shop's building list cannot be driven the way a player uses it. Tests have to spawn ghosts by sending the create-ghost notice directly instead of pressing through the shop. The shop's building items, and its purchase items, should be built in the host like the other list prefabs. Then a test can open the shop, pick a category and press a building, with no exceptions logged. This matters because the shop now offers to pay missing gold or mana with gems, and that path needs end-to-end coverage.

The host fills serialized fields from two tables. FieldComponents maps a field such as "HireQueueStatusDisplay.ActiveButton" to a single component type. The other table maps list-item prefab fields such as "HBGSection.WaveItemPrefab" or "GangChatTab.chatInfoBoxPrefab" to an array of component types. ShopSection.PurchaseItemPrefab and BuildingItemPrefab sit in the single-component table today. ShopSection clones BuildingItemPrefab through UIUtil.GetItem under ItemRoot. I am about to make it also hang a UIEventListener on each item's gameObject so that a press calls OnBuildingItemPress. My guess is that the single-component form does not give a prefab that clones cleanly into a list item, though I still need to check how the host builds each kind. Moving both shop fields into the array table, with ShopPurchaseItem and AvailableBuildingItem as their sole types, makes them like the other item prefabs. I move the purchase prefab too, so the shop's two lists are handled the same way.

Tests should pin down a few things. Place now goes through PressInShop: the main menu's shop button, the category whose building IDs contain the building, then the item named "item_" plus the ID padded to five digits. It should log no exceptions while doing so. A gold mine bought with only 20 mana should bring up CostPromptPopup. Confirming it should place the building at level 0, spend gems and leave mana at 0.